The raw attribute setters and the delete call on these model classes are public. Outside callers can write or remove attributes on the native owner directly and skip the class's own handling. Only the class itself should be able to do that, so the public surface stays small and controlled.

Right now SetRealAttribute, SetTextAttribute, SetIntAttribute and DeleteAttribute are public unsafe methods. Each one resolves the owner through GetOwner(change) and forwards straight to NativeMethods.SetAttribute or NativeMethods.DeleteAttribute. The change flag decides which owner gets touched, so any external caller holding one of these objects can mutate native attribute state, and can pick that flag, with no mediation by the class. The same public setter block sits in a sibling class in this namespace. I am restricting both together so neither one keeps leaking the raw path. The getter seen here, the one returning GetAttribute as string, is outside this step.

I am making the four methods private rather than internal. That cuts off other types in this assembly as well, which is stricter. Any current caller outside these classes will stop compiling, so I still need to check each call site and either route it through a member that stays public or move the logic inside the class. A test should confirm that attribute writes and deletes still work through the remaining public API, and that the change flag still reaches GetOwner the same way.